The saved-state sharing API no longer lines up with the platform client it calls. Its create, multi-policy create, delete, relationship lookup and grouped-by-user calls pass named arguments the client's generic request methods do not take. It also imports namespaces for interfaces that now live elsewhere. The sharing API should build cleanly against the current client again. Every request should still go to the same resource route, send the same JSON body, and include the caller's token, so that sharing saved states with users keeps working.

Right now the saved-state sharing class calls Client.GenericPlatformCreateRequest, GenericPlatformDeleteRequest and GenericPlatformGetRequest with named arguments path, data and acceptsEmbeddableFields. The create paths wrap the DTO in HttpTransmittableJson and return only result.Data. The multi-policy variant appends "/saved_state_sharing_multiple" to the resource path. The delete puts the sharing id as the last segment, returns result.Success and catches PlatformBackendClientError. The two lookups build "saved_state/{id}/user/{userId}" and "saved_state/{id}/grouped_by_user" under MakeResourcePath. None of that routing or response handling needs to change.

The problem is the argument names. The generic request methods on the client probably take routePostFix, transmittable and includeToken, so named arguments like path: and acceptsEmbeddableFields: no longer bind. The flag that was passed as true under the old name is the one that decides whether the token goes along. Keeping it true under includeToken is what preserves authenticated requests. The using for the Query interfaces namespace and the bare using Interface are also stale. The resource interfaces, ISavedStateSharingApi among them, now seem to be declared in ElviDex.SDK.PlatformBackend. The generic actions sit in Client.Resources.Interfaces.Generic, which is already imported, and IQueryAction lives in ElviDex.SDK.PlatformBackend. So those two imports go, and the inheritdoc cref should still resolve.

One option is to put back overloads on the client that accept the old names. Another is to call positionally. I'd rather rename the arguments at each call site to routePostFix, transmittable and includeToken. Renaming keeps the call sites self-describing, which matters because includeToken: true is a bare boolean. It also avoids carrying a second, confusingly named parameter set on the client. Positional calls would compile but would hide which boolean is which. The generic type arguments, such as IEnumerable<SavedStateSharingDto> for the multi-policy create, stay as they are.

The model sharing class has the identical pattern with "model_sharing_multiple" and "model/{id}/..." routes. It needs the same renames and the same import cleanup, or the project still won't build. Other resource classes probably call these client methods too and should get a look for old argument names. The delete's 404 handling inside the catch is untouched. A response without data still hands null back from the create methods. GetGroupedByUser still returns the full GetResponseDto rather than unwrapping it.

A test should pin down a few things for each sharing method. The request URL should be the resource prefix plus the expected suffix, including the sharing id on delete and the "/saved_state_sharing_multiple" segment. The body should be the serialized create DTO. The outgoing request should carry the token. A delete answered with 404 should go through the existing error handling rather than surfacing as an unhandled exception. Checking the same things for model sharing would catch a missed rename there.